The code has redundant casts. GetComponentInChildren<AutoCanon>() already returns an AutoCanon, yet its result is cast to AutoCanon again. These casts add noise and draw analyzer warnings. The code should read cleanly with the casts gone and behave exactly as before.

In GemChallenge's setup, I look up each cannon object by its tag ("Gem Canon 1", then "Gem Canon 2"). I then assign autoCanon1 and autoCanon2 from GetComponentInChildren<AutoCanon>(), wrapped in an explicit (AutoCanon) cast. The generic overload is already typed to AutoCanon, so the cast converts nothing. It only adds clutter and trips "redundant cast" diagnostics.

I'm removing the cast and keeping the same generic call. I'm not changing it to something like GetComponent or a non-generic lookup, because the goal is zero behavioural change. Null handling stays the same: a missing tag still makes cannonObject null and throws at the call, and a missing component still yields null either way. The same cleanup applies elsewhere, for example the float casts on divisors in the achievement and leaderboard code and the `as` after FindObjectOfType. There is no new logic for a test to pin down. A check that both cannons are still found and assigned when the scene loads is enough.